Plugins can't raise the system's input triggers today. A plugin that detects an event has no way to fire the matching Plugin-type input trigger. We need a way for a plugin to fire its trigger by code and learn whether a matching trigger existed, so plugins can start automations.

IExtConnManager already lets callers run output events through ActivateOutputEvent and read trigger state through GetInputTriggerState and GetInputTriggerStates. Nothing on it lets code fire an input trigger, so plugin code cannot start anything. I'll add an async FirePluginTrigger that takes the plugin's code and the trigger's code. It looks up the enabled Plugin-type input trigger with that code and fires it. It returns false when no such trigger exists, so the plugin can log a bad code rather than fail silently. Addressing the trigger by codes rather than by numeric id fits plugins, which know their own codes and not database ids.

The implementation of IExtConnManager, and any test fakes, must add the method. Disabled triggers and triggers of other types must not fire. Tests should check that a matching enabled trigger fires and returns true. They should also check that an unknown code, a disabled trigger, or a trigger of a non-Plugin type returns false. Whether the pluginCode also has to match the trigger's owner still needs a look at how triggers store it.